The scripted input driver can press and hold keyboard keys, but it has no way to hold the left mouse button down across frames. That makes drags impossible to script. Scripts should be able to write "down mouse" and "up mouse" to hold and release the left button. The documentation should describe this.

Right now the "down" and "up" commands each call InputFeed.SetKey with KeyOf(words[1]) and a fixed true or false. Click handles the left button only as a single press, so nothing holds it across frames, and "look" or "point" can't be combined with a held button to make a drag. I'll merge the two cases into one branch. The state comes from whether words[0] is "down". A target of "mouse" goes to InputFeed.SetButton(0, …), and anything else goes to KeyOf as before. That keeps a single place to extend later instead of inventing separate "drag" verbs.

SetButton is probably a new entry point on InputFeed. It still needs a look, to make sure it records held state the way SetKey does and doesn't fire a one-shot click. "mouse" is matched before KeyOf, so it never reaches key lookup. I'll update the doc comment too. A test should script "down mouse", then "look" or "point", then "up mouse", and check that the button stays held across frames and is released afterwards.